The play tests read the win screen's message by repeating a long scene lookup inline every time: find the PlayerWin object under WinScreen, get its UI Text component and read its text. This happens in the local game tests and the online tests. It is noisy and easy to get wrong. Reading the win message should be as short as the existing text helper, and kept in one place.

The shared abstract base Play already has a helper that returns the text of a TextMesh at a given path, and tests call it as Text("playerTurn/text"). The win message is different. It lives on a UnityEngine.UI.Text component, not a TextMesh, so that helper can't read it. Every win or loss assertion spells out GameObject.Find("WinScreen/PlayerWin").GetComponent<UnityEngine.UI.Text>().text in full. GameTests does this for "PLAYER 1 WIN" and "PLAYER 2 WIN", and OnlineTests does it for "YOU LOST" and "YOU WIN".

I could make Text generic over the component type, but that would touch every existing caller. The path is also always the same. A small parameterless protected static method on Play that reads WinScreen/PlayerWin keeps the call sites short. Because GameTests and OnlineTests both derive from Play, both can use it. Lookup behaviour does not change: a missing object still throws from the same chain, as it does now. Each inline occurrence in both test classes gets swapped for the helper, and the tests should still assert the same expected strings.